Calling Dispose twice on GCHandleGuard frees the same GCHandle a second time, because the guard never records that the handle was already released. Dispose should be idempotent, so that repeated or accidental double disposal is a harmless no-op rather than an invalid second free.

Right now m_handle is declared readonly, and GCHandle is a struct. Calling Free on a readonly struct field works on a defensive copy, so the field's own state never changes and IsAllocated on m_handle still reads true after Dispose. The check in Dispose copies m_handle into a local named hand and tests hand.IsAllocated. A second Dispose therefore passes that check again and calls m_handle.Free() a second time on a handle that is already released. The existing comment even says this happens.

The smallest fix is to drop readonly from m_handle. Free then runs on the field itself and clears it, so a later Dispose sees IsAllocated as false and skips the call. I considered adding a separate disposed flag, but once the field stops being readonly, the handle's own state already tracks this, so a flag would just duplicate it. I also update the comment to describe the new behaviour. m_ptr stays readonly because it is only a cached address. A test should call Dispose twice and check that the second call does not throw.